The CrmIndustry data-access methods (Insert, Select, SelectAll, Update, Delete) only close the connection, and the reader where one is used, when the database call succeeds. If the stored procedure throws, or Insert gets back a null result and fails while parsing the Guid, the connection stays open and the reader is never closed. Under repeated failures this can drain the connection pool and leave a caller-supplied transaction in an unclear state. Every one of these methods should release its reader and connection whether the call succeeds or throws. Results, return values and exceptions reaching the caller should stay as they are now.

Each method in this class builds a stored-procedure command, runs it, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader-based methods call iDataReader.Close() just before that. All of this cleanup sits in the straight-line success path. Insert even says so in its comment: a null from ExecuteScalar throws before the connection is closed. The same gap exists in Select and SelectAll if ExecuteReader, Read or ConvertDataRowToObject throws, and in Update and Delete if ExecuteNonQuery throws.

The fix is to put each database call in a try block and move the cleanup into finally. I prefer this to using blocks because the connection is not ours to dispose outright. It goes through DorsanexConnectionManager.CloseConnection together with sqlTran, which probably decides whether to close based on whether a transaction or external connection was passed in. A using on cmd.Connection would bypass that logic. The sibling DAL classes (KnowMode, ResponseType, FailReason) are getting the same try/finally shape, and matching them keeps the layer consistent.

For Insert, I declare the Guid before the try, assign it inside, close in finally, and return after the block. Nothing catches the exception, so a null scalar still surfaces as the same NullReferenceException, or a FormatException for unparseable text. The only difference is that the connection is closed first. The comment should then say the connection is still closed rather than claiming it is left open.

Select currently has two branches, and each one closes and returns on its own. I collapse them: declare the reader and the model as null, set the model only when Read() succeeds, and return it after the finally. A missing row still yields null. The finally has to guard the reader against null, because ExecuteReader itself may be what threw. SelectAll follows the same pattern, building the list inside the try and returning it afterwards.

For Update and Delete only ExecuteNonQuery moves into the try. Their existing comments stay, because nothing here starts checking affected rows. An unknown Guid is still updated or deleted silently. Changing that is a separate behaviour question and would alter what callers see.

Tests should cover the following. Each method closes the connection when no transaction is supplied, on both the success and the failure path. A mocked failure in ExecuteReader leaves no open reader and produces no secondary exception from the null guard. Insert still throws on a null scalar. Select returns null for a missing Guid and the model for an existing one. SelectAll returns every row. It is also worth confirming that when a caller passes sqlTran, the finally path behaves the same as the success path already did, whatever CloseConnection does with a live transaction.